The middleware's global helper has moved to a new access surface. Database work now goes through its DB helper, configured SQL text is read as a system option with a default, and the product edition is a property on the middleware arguments. This class, which reads stored-card spending history, VIP account spending history and stored-card top-up history, still uses the old calls and no longer lines up with the rest of the service. It should use the current API, keep the same queries and filters, and keep the same edition-based routing, so the service builds and behaves as before.

Today the three history readers follow the same pattern. Each one opens a connection from `GlobalHelper._Global.GetConnection()` inside a using block and reads a base SQL string from the global indexer under keys such as `Mobilepay_GetSaveCardSaleFlow`, `Mobilepay_GetVipAccountSaleFlow` and `Mobilepay_GetSavingCardAddMoneyFlow`. It then appends " and ..." filters for card id and the other arguments, with values passed through `ToSqlLiteral`, and iterates a reader from `_Global.ExecReader`. The dispatcher between them switches on `_MiddleWareArgs.GetProductType()`.

The need comes from the global helper itself. Its database access is now reached through `GetDBHelper()`, which exposes `GetConnection` and `ExecuteReader`. Configuration values come from `GetSysOptionValue(key, default)`, and the edition is read from the `ProductType` property on `_MiddleWareArgs`. The sibling BLL classes are moving to that same surface. One replaces `DataAccess` with `GetDBHelper()`, and another replaces `CreateConnection` and `CommandHelper.ExecteDataReader` with it. That second one also switches its `GetProductType()` calls to `ProductType`. This class has to follow or it stays tied to members the other classes no longer use.

I am keeping the change mechanical. I swap each connection, reader and config lookup for its counterpart and change nothing else: the WHERE-fragment building, the `ToSqlLiteral` quoting, the reader loops and the using blocks stay as they are. The connection is still opened explicitly and handed to the reader call, which matches how the sibling classes now call `ExecuteReader(conn, sql, null)`. I could instead rewrite the queries around parameter objects, since another class already builds `SqlParameter`s. That would change query behaviour, though, and this task is only about the API move, so I leave it out.

The one behavioural point to watch is the config lookup. I pass "" as the default to `GetSysOptionValue`. If an option key is missing, the base SQL becomes empty and the appended " and card_id=..." text is not a valid statement. That probably surfaces as an error when the reader executes. What the old indexer returned for a missing key still needs a look before I call the two paths equivalent. The existing comments already say the configured SQL must end inside a WHERE condition, and the lookup does not change that. The dispatcher's switch keeps the same cases, and only the way it reads the edition changes. I should confirm that `ProductType` returns the same enum as `GetProductType()` did, so no case goes unmatched.

Other callers may still use the retired members, so the remaining BLL and UI action classes need the same treatment. The visible siblings are already being moved, including the Alipay cache action and the save-card charge code. Anything else that calls `_Global.GetConnection`, `ExecReader`, the string indexer or `GetProductType()` should be found by a search once this file compiles.

A test should pin down that each of the three readers still asks for its own option key, and that the built SQL is the configured text followed by the same filter clauses for a given set of arguments. It should also check that the rows map into `W82NewSaveCardSaleFlow` or `W82SaveCardAddMoneyFlow` as before. For the dispatcher, a test per edition value should confirm that the same history reader is chosen now that the edition comes from the property.